When the update server can't be reached, or the latest release tag can't be read as a version, the agent's update check throws into whatever called it. The check should instead log the problem and continue without showing an update prompt.

Today CheckUpdate reads the current version, calls GetLatestReleaseTag, and passes both to IsVersionLower. Nothing guards either call. A missing network, a server that isn't there, or a tag that doesn't parse as a version throws straight out of CheckUpdate into whatever called it. I'll wrap exactly those two calls in a try, store the tag and the comparison result, and on any Exception write "Error checking for update: " plus the message to the console, then return. The MessageBox and the update path stay outside the try. That way a failure inside the real update flow is not quietly swallowed as a failed check.

A caller-side catch is the other option, but then every caller would have to remember it. Keeping it in CheckUpdate puts the catch in one place. The test should run CheckUpdate with no release server up and assert that the output contains that log prefix, before the existing same-version case.